Several places in the codebase cast values that are already the right type, such as `(GameObject)` on the result of `NGUITools.AddChild` or `Object.Instantiate`, and `(object)` inside conditional expressions. This is noise that hurts readability. Remove these redundant casts without changing behaviour.

In `UIClubCompetitiveRanking`, the loop that grows `rankPlates` up to `CountList` casts the result of `NGUITools.AddChild` to `GameObject` and keeps it in a local `gobj`. That local is used only once, to fetch `UIClubRankPlate`. The cast is probably redundant: this overload most likely already returns a `GameObject`, and that still needs a quick check. If so, I can chain `.GetComponent<UIClubRankPlate>()` directly onto the call and drop both the cast and the local. The zero-padded naming with `i.ToString("000")` and the `rankPlates.Add` call stay exactly as they are.

The same cleanup applies elsewhere. `ConnectionlessPopupManager` casts the result of `Object.Instantiate(prefab)`. The scene tests cast branches of ternaries to `object`, which C# no longer needs when the target is typed as `object`. I keep these edits purely syntactic. Tests should pin down that plates still come out of the grid named in index order and that the generic popup lookup still returns a component of type T.